The fleet's MoveShips method takes a boolean saying whether the target is a gate, but it no longer seems to change how ships move. Callers have to pass a meaningless flag. The signature should take only the target, so movement code is simpler to read and call.

MoveShips(Vector3 target, bool toGate) is called from two places in Fleet. The move-to-destination path passes false and switches to Idle when it returns true. The gate path passes true for nextGatePos and switches to Warping. The leading part of the body returns early while shipsLoading is set, during SpawnFleet. From what I'm changing here, the toGate parameter looks unused. Both callers decide what happens next themselves, based only on the return value. I still need to check the rest of the method body to confirm nothing reads toGate before I drop it.

I'm removing the parameter instead of making it do something. Nothing needs gate-specific arrival behaviour, and keeping a dead flag suggests there is a difference when there isn't. Both call sites have to be updated together. MoveShips is public, so other classes that call it need a look, since they would stop compiling. A test should show that arrival and the Idle/Warping transitions behave the same as before, including the shipsLoading early return.